The generated ICall export wrappers, such as the static Register(IDotnetHost, string) call, pass their exception slot to il2cpp_runtime_invoke by ref. The invoke binding now takes that argument as an out parameter, so these wrappers no longer compile. They need to match it again.

Today the Register wrapper builds a two-slot parameter array from host and assemblyName. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the target is static. It passes __exception_local by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(__exception_local) turns any native exception into a managed one. The binding's final parameter is now out, and C# rejects a ref argument for an out parameter. The fix at each call site is simply to write out __exception_local. Keeping ref by adding an overload to the binding is not possible, since C# cannot overload on ref versus out alone, and the out signature states the contract more truthfully: native code only writes the slot. The default(IntPtr) initialisation stays harmless, and the exception check still follows the invoke directly.

Other generated wrappers use the same call and probably all need the same edit. This includes the parameterless icall that passes a null argument array and the variant that names its slot ret. I also need to look at the generator template, so regenerated output stays consistent. A test should build the generated exports. It should also check that a native exception from Register still surfaces as a managed exception, and that a successful call returns normally.